Platforms don't react when the falling object lands on or passes into them. The falling object's trigger finder already notices entering a platform, but the platform itself never learns about it. That makes platform-specific reactions to the falling object impossible. Platforms should be told when the falling object enters them, so each platform type can respond.

The falling object class in the LevelLogic namespace already handles several events. Its trigger finder raises OnTargetFoundTriggerEnter with the collider it found. Nothing on the falling object consumes that event, so a platform never learns the falling object reached it. The simplest fix keeps the platform-side logic out of this class. I'll add a handler for OnTargetFoundTriggerEnter. When the collider's game object is tagged "Platform", the handler triggers the game script event OnFallingObjectEnterPlatform on that object and passes the falling object's gameObject as the argument. Each platform script can then decide what to do, without a type switch here.

Other colliders are ignored, so characters and other objects hitting the finder are unaffected. That enum value probably needs adding to GameScriptEvent, and platform scripts need handlers for it. Those handlers and the finder's tag and layer filter still need a look. A test should drop the falling object onto a spawned platform and check that the platform receives the event exactly once, carrying the falling object.